The dataset parameter container is one partial class spread over several files, and many of its data-object fields (the locking state, the software-option overview, the unit selectors and the medium and fluid selectors) are declared in more than one of them. The class no longer compiles. Each field should be declared exactly once, and every field name must stay the same.

In this part of DatasetParameterContainer I declare Tag, AIPNI_InternalChannel_1, STD_LockingState_1 and most of the SU_* unit selectors. Other partial files of the same class declare the same names, for example STD_LockingState_1, SU_Pressure_1 and SU_Temperature_1. The compiler treats these as duplicate member definitions. The fix is to keep a single declaration per name. Here I keep UpDownloadDatasetParameter, STD_AccessCode_1, STD_UserLevel_1 and SU_Density_1, and I drop the rest, including the doc comment on STD_LockingState_1. The other partial files get the same treatment, so SU_Density_1 probably survives only here, while SU_Velocity_1 and SU_CorrVolumeFlow_1 survive elsewhere. Tag has to live somewhere too. I still need to check that every name I drop is declared exactly once in another file.

Renaming the copies so they stop colliding is not an option. The dependency and refresh attribute lists name these fields by string, and the compiler would not catch a broken string. Keeping the original names preserves those references. A test should confirm that the project builds. It should also confirm, by reflection, that every name used in a dependency string resolves to exactly one field of the expected data-object type, for example that STD_LockingState_1 is still a bit-enumerated 16 object.